The debug-only check for suspiciously large fields never fires for byte-array fields over 2048 bytes. It compares against the RawData data type, but byte payloads such as conversion constants and stored points come in as UInt8Array. Oversized byte arrays should be reported in the debug log like other suspicious fields.

Inside the _logger.IsDebugEnabled block, the flash-record parser logs a "Detected suspicious field" message when a field's payloadSizeToUse is over 2048. That only happens if fieldInfo.DataExchangeDataType equals DataExchangeDataType.RawData. Byte payloads, like the TympConversionConstants and AssrPoints the new viewer tests build, are declared as UInt8Array. So a large byte field probably never reaches this message, and the diagnostic is dead for the type it is meant to watch. The comment says these limits only log and never reject, so changing the compared type can't change parsing results.

I'm replacing RawData with UInt8Array. I'm not adding both, because byte fields are probably typed as UInt8Array now, though I should check whether anything still produces RawData. The bound stays strictly greater than 2048, so a 2048-byte field is still not flagged. A test would need a debug-capturing logger and should check that a 2049-byte UInt8Array field logs the message and a 2048-byte one does not.